When the direction setting is true, the editor adds the analog output current value (index 6 under the analog outputs) again each time this code runs, even though it already exists, so duplicates pile up. It should be added only when it is actually missing, whatever the direction is. Separately, the diagnostics matching for the separated DRAP type can pick up tree nodes that are not diagnostics items, and it should only match real diagnostics entries.

Right now analogOutputCurrent is looked up with FindNodeData(Tree, TYP.Velicina1_VystupyAnalog, 6) only when controller.dir(Tree) is false. When dir is true the variable stays null, so the "if null, add it" branch fires on every call and creates a duplicate each time. I could mirror the check with its own dir-specific lookup. Simpler is to always do the lookup, which makes the null check mean "missing" for both directions. I still need to confirm that index 6 means the same quantity when dir is true. A test should run the method twice with dir true and assert that the value exists exactly once.

In the diagnostics branch, JeTridaZdedena with OBJEKTCISLODATA accepts any subclass, so a different numbered object whose Cislo equals mSkupina matches under TYP.Diagnostika_DRAP_oddelene. Adding a Tag is DIAGNOSTIKADATA check narrows the match without touching the other conditions. The cast to OBJEKTCISLODATA stays valid because the inheritance check still runs first.